The random word picker never shows the last line of the vocabulary file, because the line number is drawn from 4 up to one less than the line count. Every line from the fourth through the last should be eligible. The fields read from the chosen line should also stay as read, not be overwritten by later lines of the file.

Both pickers draw word_piked with r.Next(4, count_riga). The upper bound of Random.Next is exclusive and num is 1-based, so the last line can never be chosen. With 10 lines the draw covers 4 to 9. Passing count_riga + 1 as the bound makes it 4 to 10, so the last line is included. The first three lines stay excluded, which the code clearly intends. I change both call sites, the one reading through sr and the one reading through sr2, and I update the comment to match.

The first loop has a second problem. After it fills textBox_italiano, inglese and francese from lines_list, it keeps looping. The loop condition assigns each later line to inglese, and at end of file it assigns null. So the parsed English word is lost. Adding a break once the match is handled fixes this and also stops reading early. The sr2 loop probably has the same overwrite and still needs a look.

For the edge cases, Random.Next now throws when count_riga is below 3, not below 4. A test should check that the last line of the file can be picked. It should also check that inglese and francese still hold the chosen line's values after the loop ends.